Several catalogue methods in the coactiva, rentas and recaudación layers run a stored procedure and copy its whole result into a list before looping over it. That includes the cadastral-range notification query, the report lookups by clasificación and by reporte id, and the liquidación lookup by abogado. For large ranges this holds every row in memory at once for no reason. The rows should be mapped as they are read, with the same output as today. The method comment on ObtenerLiquidacion_PorAbogadoId should describe what happens to its unused lawyer query.

Today each of these methods calls a function import on the entities context, such as syrafen_coactiva_notificacion_rango_catastral, syrafen_coactiva_reporte_obtener_por_clasificacion, syrafen_coactiva_reporte_obtener_por_reporte_id or syrafen_coactiva_liquidacion_obtener_por_abogado, and calls ToList on the result. It then loops over that list and builds NotificacionLote, Reportes or LiquidacionCoactiva objects. The list is only read once, front to back, inside the using block, so the extra copy only costs memory and an extra pass. The cadastral-range query runs between a start and end zona, sector, manzana, lote and ph, and can return many rows, so the cost matters most there.

I plan to loop over the function-import result directly. The result is probably an ObjectResult, which streams rows from the open reader. The mapping inside each loop body stays as it is. Apart from the abo lookup in ObtenerLiquidacion_PorAbogadoId, only the source of the foreach changes. The same applies to the rentas lookup by contribuyente and the two recaudación pago lookups, which are changed together with this one. I am not adding a helper or wrapper, because the direct foreach already gives the wanted behaviour.

ObtenerLiquidacion_PorAbogadoId needs the most care. Inside its loop it calls syrafen_coactiva_abogado_obtener_por_id for each row and stores the result in abo, which nothing reads. Only obj.abogado_id is copied into AbogadoId.abogadoID. The current comment says the lawyer query is read to a list so that its command ends before the next one. Once ToList is gone that is no longer true, so I am rewriting the comment to say that the query is never enumerated and its result is not read. I am keeping the call itself for now rather than deleting it, so the change stays limited to how results are consumed.

The main risk is nested commands. With streaming, the outer reader stays open while the body runs. In the liquidación method the body issues a further query on the same context, and the rentas comment says each coactiva row triggers four more lookups on the same context. That works only if the connection allows multiple active result sets. The connection strings for the coactiva, rentas and recaudación contexts still need a look. Calling a function import probably runs its command right away even when nobody enumerates it. If so, the unread abo result may also leave a reader open until it is disposed, which needs checking.

A streamed result can be enumerated only once. Every spot where a result previously held in a list is now held directly, like resultado and l_pagos, needs checking for a second pass or a Count call later in the method. If there is one, it would throw. An empty result simply skips the loop, as before. An exception partway through now leaves more objects built before the failure, but the exception still propagates out of the using block as it does now.

A test should check that each method returns the same number of objects, with the same field values, as before for a known data set, including an empty set. For ObtenerLiquidacion_PorAbogadoId it should check that the method completes across several rows while the per-row lawyer call is made, and that AbogadoId.abogadoID matches each row's abogado_id. A similar check for the rentas lookup by contribuyente would confirm that its nested lookups still work while the outer rows are streamed.